Across the app, the code is full of casts that do nothing: an object cast to object, an exception cast to Exception, a double cast to double, an array cast to an interface it already implements. They add noise and trip analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In this control, the CommandParameter property getter casts the result of GetValue(CommandParameterProperty) to Object. GetValue already returns object, so the cast is redundant and only adds noise next to the real casts on the other properties. Those other casts, such as to ICommand, Thickness, Color or bool, are required because they narrow from object, so they stay. Dropping this one leaves the compiled behaviour the same. The setter is left alone.

The same cleanup happens in the other places with the same kind of cast. In the view model, the `as Exception` on a new Exception goes. In the marker code, the `(double)` on `_maximumScore` goes, since dividing by 5.0 still gives double arithmetic. In the Realm initializer, the IEnumerable<Type> cast on the Type array goes. In the dashboard view, the `(object)` in the OrderBy key selector goes. That last one needs a look, because dropping it changes the inferred key type of the ordering, so SortComparer has to fit the type of Code. No new test is needed beyond the build succeeding and existing binding behaviour holding.